The crossfade mixing script for the character is hard to read and maintain. Every access to an animation state by name is wrapped in an explicit cast to AnimationState, even though indexing the animation by name already yields that type. This noise runs through the setup code and the per-frame update, and it hides the actual logic: which clips loop, which sit on a lower layer, and when the upper-body shot is used. The script should read cleanly, with behaviour left exactly as it is now.

At setup the script copies the "shoot" clip into "shootUpperBody". It limits that copy to the gun and spine1 transforms through AddMixingTransform. It sets the default wrap mode to Loop, makes jump, shoot and shootUpperBody play Once, and drops idle and run to layer -1. Then it stops everything. In Update it crossfades to run when the axis value passes the 0.1 threshold and sets run's speed from the sign of the vertical axis. On Fire1 it picks the upper-body shot when run's weight is above 0.5. Each of those state lookups goes through a cast like ((AnimationState)animation["run"]).

The cast is redundant. Indexing an Animation component by string already returns an AnimationState. So I can drop the cast everywhere and use the indexer directly, including inside the AddClip call where the source clip comes from this.animation["shoot"]. The types are the same, so every property write (wrapMode, layer, speed) and the weight read compile to the same thing. The script should behave identically. I am not touching the conditions: the negated comparisons such as !(Mathf.Abs(num) <= 0.1f) and !(animation["run"].weight <= 0.5f) read awkwardly, but rewriting them is a separate change. Keeping them as they are keeps this edit purely mechanical.

A missing state name still gives a null from the indexer and a null-reference on the next member access, just as it does now, so no new failure case appears. Nothing else in the project needs to change. To check it, I would confirm the script compiles and that in play mode it behaves as before. Idle and run should still blend on the lower layer, and firing while running above half weight should still play only the upper-body shot.